The data-access methods for ticket breakdown rows are harder to read than they should be. The variable that holds the SQL text is called `lin`, which reads like a ticket line rather than a query. Each method also stores the query result in a temporary variable only to return it on the next line. I'd like these methods, and their sibling ticket and sub-ticket lookups, to read plainly: the query text should be obviously a query, and results should be returned directly. Behaviour, the SQL sent to the database and the return values must stay exactly the same.

The method that returns the list of `LinSubTicket_Desglose` rows builds its SQL in a local called `lin`. It always filters on `idLinea`, `idTicket` and `idTPV`. It then appends a clause for each of `_idArticuloGenerico`, `_artRefMenu`, `_tipoPlato` and `_idGrupo` that is not null, in that order. `GetLinSubTicket_Desglose` does the same with a fixed set of conditions and an optional `idGrupo`. Both pass the string to `AccesoDatos.Query<linsubticket_Desglose>`, put the result in a variable named after the entity, and return that variable. Nothing is wrong with the results. The problem is naming: `lin` suggests a ticket line in code that deals with ticket lines, and the extra variable adds a step that tells the reader nothing.

I'm renaming the string to `sql` and returning the `Query` call directly, with `.FirstOrDefault()` still applied in the single-row method. The same rename and direct return belong in the neighbouring `linsubticket` lookups and in the ticket header and line classes, where names like `cs`, `ss`, `s`, `ht` and `lsbs` get the same treatment. I'm deliberately not changing how the queries are built, for example moving to parameters or a builder. That would change the text sent to the database and the call into `AccesoDatos`, which is more than a readability pass should touch. Keeping the concatenation exactly as it is keeps the change reviewable as a pure rename.

The edge cases are all about keeping behaviour identical. The order and spacing of the appended clauses must not move. When every optional filter is null, the query must still return every breakdown row for the line. `FirstOrDefault` must still yield null when nothing matches. A test should pin down the exact SQL text produced for several filter combinations, including all nulls and all set. It should also check that the list and single-row methods return the same rows as before for the same arguments.